When a poison cloud is spawned on one floor and the player moves to the next floor before the cloud's lifetime runs out, the cloud should not carry over. It should be gone, or marked for forced cleanup, once the new floor loads. A test is needed that pins this down so a cloud with a long lifetime cannot linger across a level transition and keep poisoning things.

Poison clouds are entities that carry a LifeTimeComponent and an AttackComponent whose procData.statusEffectID is Poison. They come from ImpactManager.SpawnImpacts with ImpactType.PoisonCloud. Without a forced cleanup, a cloud only expires when its lifetime elapses. With a 30f lifetime, a floor change through LevelManager.LoadLevel probably leaves it alive on the new floor. This test only adds coverage, so whatever cleanup the level load does still needs a check. The test should accept either outcome: the entity is destroyed outright, or its LifeTimeComponent has forceClean set and will be reaped on the next pass. Either way the cloud is finished, and accepting both keeps the test from depending on which frame the cleanup runs in.

To set this up, I register game data, force startMode to InGame, and give statScaling a poisonCloudData with a stationary resolver and a long lifetime so natural expiry cannot explain the result. I build the scene, step until it settles, and spawn one cloud. I pick it out with Single so the test fails if none or several exist. Then I load level 1, step twice, and assert.